When someone moves from an employee who has PF, VPF or ESIC dates to one who has none, the employee information update screen does not reliably clear the dates. They should come up blank, as the other fields do, so that one employee's dates never show against another.

The PF/VPF loader first resets every field and only then reads the [Employee PFVPF Details] row. The comment explains why: an employee with no row, or with PFApplicable other than 1, should see blanks. The plain text boxes and check boxes are reset to Nothing or False. The masked date boxes, mskPFRegistrationDate, mskPFSettlementDate and mskVPFDate, are also set to Nothing. I suspect a MaskedTextBox does not reset reliably when its Text is given a null string, so a date from the previous employee can remain. The ESIC loader does the same with mskESICDate and needs the same treatment.

I will assign an empty string to the masked boxes and leave the ordinary text boxes as they are. That matches the intent of the comment without restructuring the loader. A test should select an employee with PF, VPF and ESIC dates, then one without any, and check that each masked date box reads as blank.